The ICMP plugin's Config model hard-codes its default packet count, packet size, interval and reply timeout. These are literal numbers that can drift from the plugin's other defaults. The defaults should come from one shared place so every part of the plugin agrees on them.

Right now Config sets PacketCount to 4, PacketSize to 32, PacketInterval to 1000 and ReplyTimeout to 4000 as inline literals. The plugin already has a Configuration namespace holding AppConstants. I plan to point these properties at AppConstants.DefaultRequestNumber, DefaultPacketSize, DefaultPacketIntervalTimeout and DefaultReplyWaitTimeout, which means importing Agent.Plugins.Icmp.Configuration. I'm not adding new constants to Config itself, because that would only create a second copy of the defaults.

I still need to check that those constants exist with matching values (4, 32, 1000, 4000). If any differ, a freshly constructed Config will quietly behave differently, and callers that rely on the old defaults would change. The constants must be compile-time constants or statics that are ready before Config is built. A small test should construct a default Config and assert each property equals its AppConstants counterpart. Ideally it also checks the concrete expected values so an accidental change gets caught.